The old-paradigm configurator call sites pass an explicit option that lets parts be added through the XML. This behaviour should no longer be forced on from here. These callers should fall back to the configurator's normal handling, so part additions follow one consistent rule rather than a per-call override.

In the ZALDETIA.CallOldParadigm code, three places build a configurator. One is the no-domain configurator that takes oLIM. The other two take tempLIM.IsDealerQuoteLine and a null in the same spot, one of them with a flag set when configuratorAppDomain exists. Each call ends with the named argument allowAddPartsInXml: true. That named argument turns on XML part additions for every caller in this file, whatever the constructor would otherwise decide. I want these callers to stop opting in. The cleanest fix is to drop the trailing named argument so every other argument stays in place.

The constructor's signature probably changes in another file, either by losing the parameter or by changing its default. I still need to check that no other caller passes it, or the build will break. A test should confirm that a configurator built from each of these three paths does not accept added parts from the XML unless the constructor's default allows it.